ReportingErrorElement is internal, so code outside its assembly cannot use it, even though other products' feedback readers need to load validation errors through it. It should be public. Its Read overload without the already-processed flag and a couple of unused imports also need tidying, so that callers use one clear entry point.

Right now ReportingErrorElement has no access modifier, so it is internal. It offers two Read methods. The full one takes a ref bool alreadyProcessedItem. The other is a convenience overload, documented as the form the other products (005, 007, 012, 017, 027, 029) call. It makes a local false flag and passes it on. The using directives for Garrirex.Applications.Generic.Xml.Import and Garrirex.Applications.Generic.Resources also appear to be dead. I'll check that by building once they are dropped. I am making the class public so it can be reached from outside the assembly.

Once it is public, I don't want to expose two ways to read errors, one of which quietly throws away the already-processed state. So I am removing the convenience overload and leaving only the ref-flag version. This breaks any caller still using the five-argument form. The product readers named in that comment probably do, so each one will need to declare its own flag and pass it by ref. I still need to look through them. A test should read a feedback fragment through the remaining Read and check that the rows land in REPORTING_ERRORS with the given entity ID. It should also check that the flag comes back set as expected.